The tests for ProcessReport cover reserved characters in two separate cases. One checks that plus signs and hash marks are sent intact. The other checks that ampersands come back exactly as the service sent them. I want a single test that proves one value mixing all three characters survives the round trip to the service and back, so the suite stays lean and the coverage is clearer.

Right now ProcessReportSendsPlusSignsAndHashMarksIntact sends "Order #100231+2" through a RestServer and checks the Invoice Document element in the answer. ProcessReportReturnsAmpersandsAsTheServiceSentThem does the same with "Smith &amp; Sons". Both tests build the same server and SRSDocumentPrinting pair and call ProcessReport("PrintDocument", WriteRequest(...)). The only difference is the text, so each one covers one direction for only some of the characters. I want to merge them into one test that sends "Smith &amp; Sons #100231+2". Then the plus, the hash and the already-escaped ampersand are all checked in one request, and any encoding slip on the way out or on the way back shows up in the same assertion. This is stricter than the separate tests, because the characters now sit together in one value.

The assertion has to require the exact element text "<Document Type=\"Invoice\">Smith &amp; Sons #100231+2</Document>". That rules out a value that comes back with the ampersand double-escaped, the plus turned into a space, or the text cut at the hash. I am also tidying a related ODBC test file in the same way. There I fold the separate-instance case into the main setup test and keep its Links assertion.